The PGP helper leaks resources and skips signature checks. When it signs and compresses, the compressed data generator is never closed, so the output can end up truncated or malformed. When it writes decrypted literal data and no output stream is passed in, it creates a file itself and never closes it, which leaves a handle open and data possibly unflushed. During decrypt-and-verify, a message with no trailing signature list passes quietly, and any other trailing object causes a cast error. Signed output should be complete, files the helper creates should be closed, and a missing signature should fail verification.

In the signing path, the signature is encoded into `___intermOut` while the compressed data generator is still open, and `pk6CompressedDataGenerator` is never closed there. The compression layer probably needs that close to flush its final block and finish the packet, so the output can end early. I close the generator right after the signature is written, inside the same block, so the signature lands inside the compressed packet before it is finished. I still need to check that nothing later in that method closes the generator again or writes more into the compressed stream.

The two literal-data writers open a file from `ld.FileName` when `fOut` is null, through `File.Create` in one and `new FileStream(..., FileMode.Create)` in the other, and never dispose it. Wrapping `fOut` in a `using` would be wrong, because a caller-supplied stream belongs to the caller and must stay open. Instead I keep the stream I create in a separate local, `createdOut`, which stays null when the caller passes a stream. Then I put the copy loop inside `using (createdOut)`. A `using` on null does nothing, so only a stream the method created gets closed. In the variant that feeds `ops.Update`, the update still runs before each write, as it does now.

In both decrypt paths the check is `message != null && ops != null`, followed by a hard cast to `PgpSignatureList`. If one-pass signature data was seen but the next object is null, verification is skipped and the message is accepted. If the next object is something else, the cast throws `InvalidCastException` instead of a clear failure. I change the condition to depend only on `ops`, read the object with `as`, and throw the existing `SignatureException` with the same debug message when the list is null or `Verify` fails. Unsigned messages with `ops` null behave as before. A list with zero entries would still fail at `l[0]`, which is worth a look separately.

Tests should round-trip a signed, compressed message and confirm that it decrypts and verifies. They should confirm that a file created by the helper can be reopened or deleted right after the call. They should confirm that a caller-supplied stream is still writable afterwards. They should also check that a one-pass-signed message with the trailing signature stripped throws `SignatureException`.